The order-management screen's tests cover stock orders and error prompts. They do not cover the futures order path or the eagle-eye condition orders. As a result, nothing protects two behaviours callers rely on.

The first is that a batch of futures orders goes out under the caller's user tags, and the single reply comes back to the sender, parsed per order.

The second is that condition orders and condition deletions carry the account owner's ID in the outgoing record. This applies to both the 1.0 and 2.0 formats, including accounts written with a "###" prefix.

I want tests that pin both behaviours down.

The existing tests in this class open "ordermgm" against a form, pump messages and check what the screen raised. The futures path works differently. FutureSendOrder takes an FOrdReq built from NewReqRec entries and returns the list of user tags it sent. The reply arrives asynchronously through onFutureOrderResponse as an FOrdResp that carries the passport. There is no test for any of this, so a regression in how the reply is split back into records, or in which passport it is tagged with, would go unnoticed.

For the futures test I build one request with passport "F1" and two records on the same account and symbol, at different prices and quantities. I set AxisHost.Store["ORDER_STATUS"] to "0" so that no confirmation dialog blocks the send, and I remove it afterwards so later tests are unaffected. The test should pin down four things:
- the returned tags are "F1-a" then "F1-b", in order;
- exactly one response is raised;
- its passport is "F1";
- the order numbers "F0001" and "F0002" and the prices "23000" and "23010" come back per record, in order.

The values are trimmed, since the fields are probably fixed-width. These expected values depend on the canned reply in the test data, which I still need to check or supply.

The condition-order path needs the account owner's ID, and that probably comes from the code data loaded by DALVIREL. So rather than reusing the plain Open helper, I create an AxisHost on a dedicated "ordermgm-eeye" data set. I open DALVIREL first, then ORDERMGM, and cast the screen to ITAxOrderInterface. That data set has to exist and map account 9A95-0012345 to ID A123456789.

The outgoing records are not raised as events. The screen only logs them through Trace, so I capture them with the TraceLines listener from ServiceScreenTests. That helper is internal, so it is reachable from here, and disposing it unhooks it from Trace.Listeners.

For the 1.0 call, EEyeNewOrder with an EEyeOrdReqRec, I check three things:
- exactly one log line matches the vsboscpx/eagleeye mid for usertag E1;
- that line contains the account and side prefix "09eagleeye9A95-0012345S2330";
- the ID appears after "N", padded to 20.

For 2.0, the EEyeOrdReqRec_2_0 overload with one order and one condition, the ID is padded to 14 and must follow "0Xeeyesett", with "g N" after it.

Deletion is the tricky edge. EEyeDelReq_2_0 with two rows must produce a single wsboscpx/eeyedele line for "2筆". One of the rows uses the "###"-prefixed account. The line must still carry the same 14-wide ID and the count "2", followed by the first account. This is what shows that the prefixed form resolves to the same owner, or at least does not break the record.

Each call must also return true. I am asserting on substrings rather than whole records on purpose. The remaining fields include things such as timestamps or sequence numbers that are probably not stable between runs. Matching only on the ID and account segments keeps the tests focused on the identity that the backend checks.